While a message box is on screen, the game keeps leaking textures: every GUI pass builds a fresh 1×1 background texture for the box and never frees it. Long dialogue therefore piles up memory. The box should look the same, but the number of textures should stay flat while it is shown.

The code that sets up the style for ShowMessage makes a new 1×1 Texture2D each time it runs, paints it semi-transparent black (alpha 0.7), applies it and assigns it as _style.background. This setup probably runs from the GUI callback, which Unity calls several times per frame. So a new Texture2D object is made on every call, the old ones are never destroyed, and the count of live textures keeps rising. I am moving the texture into a field and creating it only when the field is empty, using Unity's implicit bool check so that a destroyed texture also counts as missing. After that, SetPixel and Apply run on the same object each time.

Caching the whole style would also work, but that is a bigger change. Keeping the field and the lazy check is smaller and matches the same fix being made in FadeOut and FadeIn. A test should let the message draw, count the Texture2D objects with Resources.FindObjectsOfTypeAll, run a few more frames, and assert that the count has not changed.